In EStoreLaunchUIManager and the store, options and sync managers, the code puts opening braces at the end of the line. The rest of the project puts them on their own line. These files should match the project's brace style so reviews and diffs stay readable. Behaviour must not change.

Start in EStoreLaunchUIManager sends the analytics event. Then, for the steam, facebook, google and apple hosts, it opens the subscription store through SteamStoreManager and returns. For any other host it opens the configured "Subscribe" URL, or logs "No subscription page configured" if there is none. All of it is right. The only problem is that the if, else and their braces use the same-line style, which clashes with the Allman layout used elsewhere in the project.

I am moving each opening brace onto its own line and splitting "} else {" into separate lines. I am doing it by hand, touching nothing else. A formatter run over whole files could reflow other lines and make the change harder to check. SteamStoreManager, OptionsLoader and SyncManager get the same treatment, including property getters and setters. The inline delegate passed to GetStoreItems keeps its brace on the same line, as do the one-line switch cases. No test should change. The existing host branching and URL fallback should behave exactly as before.